Errors raised while talking to the PV5100 are swallowed or misreported. Two catch blocks return silently without telling the user why. The communication check and the settings readback report success even after an exception. The failure should be shown and reported as a failure, so callers don't proceed on a bad link.

Right now two try blocks in this file end in a bare catch that just returns. Whatever went wrong disappears, and the user sees nothing. IsCommunicationSuccess does show the exception message, but bSuccess is only set false when the clear command or the identity query reports 0. An exception thrown before either of those happens leaves the result true, and its doc comment even describes that. The settings readback in the other file has the same gap. It shows the parsing exception and then still returns true.

I'd rather not rethrow to callers, since they're written around a bool and a message box. So I'll catch Exception, show Err.Message in both silent handlers, and have the exception path set bSuccess to false. The readback gets a return false inside its catch. The finally blocks still run, so the lock is always released. Both doc comments get updated too. A test should force an exception inside IsCommunicationSuccess and assert that it returns false.